The date branch of the text() formatting function is hard to read because its lookup tables have cryptic local names: mA, dA, aA and gA. A reader has to trace each use to learn that they hold English month names, English day names, Japanese day names, and the paired era names with their one-letter abbreviations. I want these tables to have names that say what they hold, so the month, weekday and era substitutions can be checked at a glance. Every format string must give exactly the same output as it does now.

When arg0 is a DateTimeNode, the branch builds four local tables. mA holds the twelve English month names and dA the seven English day names. aA holds the Japanese day names from 日曜日 to 土曜日. gA is a List<string> that alternates era names with their one-letter abbreviations: 明治/M, 大正/T, 昭和/S, 平成/H, 令和/R. The format string then goes through a chain of Replace calls. "aaaa" and "aaa" index aA by DayOfWeek. For "g", gA.Contains checks the era string from ToString("gg", ci). Near the end, the private-use placeholders \uE000–\uE005 are swapped for entries from mA, dA and gA. The era abbreviation is read at gA.IndexOf(...) + 1.

Nothing here is broken. The trouble is that the one-letter-plus-A names carry no meaning. The aA/dA pair is the worst case, because Japanese and English weekday lookups sit side by side with near-identical names. A wrong index or the wrong table would be easy to miss in review. The same sort of cleanup fits other spots in the codebase. In the string search function, ret_int is better called index. In the tokenizer's greedy reserved-symbol matcher, old is better called symbol, since it holds the symbol being built.

I am going to rename the locals and nothing else: monthNames, dayNames, japaneseDayNames and eraNames. I also considered restructuring the era table, for example a dictionary from era name to abbreviation instead of the flat list read through IndexOf + 1. That would change how the lookup works and how it behaves, and that is outside a readability pass. The existing comment already explains the pairing: the abbreviation sits at the name's index plus one. Keeping the list and its comment means the +1 arithmetic reads the same under the new name. The era list also contains the abbreviations, so eraNames is a slightly loose name. The comment covers that, and I leave the Contains check exactly as it is.

Edge cases only matter as far as behaviour must not move. The order of the Replace calls stays identical. So do the checks that run "aaaa" before "aaa", the Substring(0, 1) and Substring(0, 3) truncations, the Month - 1 offset and the (int)DayOfWeek casts. Only the identifiers change. Every use of each table must move to its new name together with the declaration, so the code still compiles. I have to be especially careful with the aA-to-japaneseDayNames and dA-to-dayNames mapping so the two day tables are not swapped. The Japanese comments in the other files, and the exception message 開始位置が不正です, stay untouched.

Beyond this file, the same kind of rename applies in the string search function and the tokenizer. There each local's declaration and every use must move together. In the search function that covers the negative check and the index + arg2 + 1 result. In the tokenizer it covers the Append/Remove loop and the position -= adjustment. I should also search the project for any other reference to these locals. Since they are method-local that should be none, but it is worth a quick check.

A test should pin down that output does not change. It should format a fixed date with the month placeholders (full, three-letter and one-letter forms), the English day forms, "aaaa" and "aaa" for Japanese weekdays, and "g"-based era output for dates in several eras, such as a Shōwa date and a Reiwa date. That shows the era name and abbreviation still pair correctly. For the related renames, the search function should still return 0 when the text is not found and a 1-based position otherwise. The tokenizer case from its comment, "<=3" with "<" and "<=" reserved, should still yield "<=".